On the profile's API token page, generating a token and revoking tokens return JSON under property names the page's scripts do not read. As a result, the new token, its notification, and the revocation message and status are not shown. Both actions should answer under the names the page expects.

Today the generate action returns its JSON as model, notifications and success. The revoke action returns Message and Level. The token page's scripts probably read EncryptApiTokenModel, Notification and Success after a generation, and resultMessage and type after a revocation, which is the shape the impact-analysis deletion answers use. Because of the mismatch, the user sees nothing after either action. The impact-analysis deletions in the personal space and the organization area are being moved to resultMessage and type as well, so revocation should follow that convention. I'll rename the anonymous-object members and keep the values and the success/error logic as they are.

A test should call GenerateApiToken and check the following. EncryptApiTokenModel carries the token name. Success matches whether ApiToken is non-null. Notification holds one entry. For RevokeToken on an owned token, the test should check that resultMessage equals the RevokeSuccess label, that type is "success", and that the token ends up revoked. The page scripts still need a look to confirm they read exactly these names.